The switch in this data contract's field lookup writes its case labels with redundant parentheses, such as case (1). That form is noisy and out of step with ordinary C# style. The labels should read plainly, with no change to how field IDs are matched.

The method switches on fieldId % 10 and then checks each exact ID inside its case. For example, case (1) checks 12230361, case (5) checks 12111695, case (7) checks 10471397 and case (8) checks 1839588. Each label is a constant expression wrapped in parentheses. The compiler treats case (1) and case 1 the same way, so taking the parentheses off is purely cosmetic. Nothing about which branch runs, the null-placeholder handling or the false returns changes. I am not going to rewrite the switch as a dictionary or as a chain of direct ID comparisons. That would be a real behavioural refactor and is out of scope for a style cleanup.

Other files in the project probably use the same pattern, so they should get the same treatment for consistency. Each change is a single line, so review risk is low. Existing tests for these field lookups should keep passing as they are. If coverage is thin, a test that queries each of the four IDs, plus an unknown ID that shares a remainder, would confirm the mapping is unchanged.